When the server updates a curve setting so that a curve is no longer visible to a trader, the Gasoil Monthly row can reappear in the curve settings filter once the trader switches the curve source to Internal. The hidden curve must stay filtered out, whatever source is selected.

The curve settings view model decides whether a row is in the filter in two places. One is the refresh after a setting update. The other is the re-evaluation that runs when `SelectedCurveSourceItem` changes. After a refresh the row's `IsVisible` drops to false and `IsInFilter` follows. I suspect the source-change path looks only at the curve's source and ignores visibility, so choosing Internal pulls the row back in. The "trader" user matters here because that user cannot see the toggle that would normally expose hidden curves. I still need to check where that path computes `IsInFilter`.

I will pin this down with a test. It starts as "trader" and checks that Gasoil Monthly is in the filter. It then updates setting 2 with the visibility-related flags false and waits until `_refreshes` has advanced and the row is not visible. It asserts the row is out of the filter, selects the Internal `CurveSource` item, and asserts the row is still out.